When an existing action in a case file's history is edited and a file is imported in the editor's Adjuntos tab, the file does not end up as that action's attachment. The tab lists and stores attachments of the kind used for the case file (or the client) as a whole, not for the specific action. The operator expects the imported file to appear in the tab straight away and to be saved against that action, keyed by the action's date and line, so that it stays with the action. Client actions should behave the same way.

In the attachments selection code, the switch that decides which attachments to fetch sends Tipo.Expediente to ServicioAdjuntos.obtenerAdjuntosExpedientes and Tipo.Cliente to obtenerAdjuntosClientes. Those calls take only the instance, company and record code (plus the year for case files). They take no date or line, so a panel configured with those types shows the case file's or client's general attachments. The action editor's documentation panel probably runs with Tipo.Expediente or Tipo.Cliente. In the helper that builds the record to store, the switch has cases for AdjuntosActuacionExpediente and DocUnificadaActuacionExpediente, which build an expimage, but none for Tipo.Expediente. The same holds for Tipo.Cliente and cliimage. Importing from the action editor therefore never produces an attachment tied to the action.

I could change the action editor to configure its panel with AdjuntosActuacionExpediente or AdjuntosActuacionCliente. That would mean finding every place that sets the panel's type and checking that those types behave the same in the rest of the panel. The narrower route is to treat Expediente and Cliente as action attachments in the two switches that matter. In the fetch switch, they move next to AdjuntosActuacionExpediente and AdjuntosActuacionCliente, which call obtenerAdjuntosHistorialExpedientes and obtenerAdjuntosHistorialClientes with the date and line. In the record-building switch, they join the cases that build expimage and cliimage. I still need to check that nothing else relies on Tipo.Expediente or Tipo.Cliente meaning the whole file's attachments. Any such caller would now see only action attachments.

On the client side there is another concern. In a form where a client is chosen and codigosCliente is set from frm.clientesSeleccionados, the documentation panel keeps whatever configuration it had before the client was known. After the selection I want to call pnlPestañaDocumentacion.EstablecerConfiguraciones with the context, FirstCodigoCliente and ListaAdjuntosEnMemoria. Imported files then stay in memory for the selected client until the action is saved, rather than being attached to an empty or stale code.

Some edge cases need thought. A newly created action has no line yet, so its attachments probably have to stay in memory until it is saved. Only the modify path has a fixed date and line to key on. The description should come from the file name without its extension, and the stored image path should end with the original file name. Only one expimage row should exist for the case file, which shows the file was not also stored as a general attachment.

The history test should cover this. In UnaActuacionDadaDeAltaEnLaListaSeMuestraConFechaUsuarioYDuracionYSeModifica, the test creates a real temporary file named "Borrador de la demanda.txt". When the existing action's editor opens, the test selects the tabAdjuntos tab and presses whichever of btnImportar or btnImportar2 is visible in pnlPestañaDocumentacion. It then answers the common open-file dialog by typing the path into its editable combo and clicking its accept button via BeginInvoke. The test should change the description only after the panel's grid shows one row, which proves the import is listed at once. To recognise the dialog it has to match the type name "System.Windows.Forms.CommonDialog+DialogForm", and it needs flags so that each step fires once.

After saving, the test should assert a single expimage row for the case file number and year. It should check that descripcion is "Borrador de la demanda", that dfechaactuacion and lineaactu equal the saved action's dfechaact and linea, and that imagen ends with the file name. That ties the attachment to the specific action, not the case file, and confirms the existing assertions on time and duration still hold.